Several of the 合并图纸 and data-extraction tools hard-code "C:\" for their scratch folders (Temp and CAD). On machines where Windows is installed on another drive letter, or where C: is missing or not writable, creating, using and deleting those folders fails. The merge/split commands then break. This includes the fallback output folder for a drawing that has never been saved. The scratch folders should sit on whatever drive the system is installed on, so the tools work on any normal Windows setup.

Right now the merge branch of 合并图纸 makes sure "C:\Temp\" exists before the dialog runs. Afterwards it deletes that folder with all of its contents. The "E" (分解) branch uses the same literal folder as FilePath when the current drawing has no path. The companion forms do the same kind of thing with "C:\CAD\" for local copies of network files, and with "C:\Temp\" for split output. Every one of these paths is a string literal tied to drive C. A machine whose system drive has another letter therefore gets failures, or folders created in odd places.

I want to build the folder from Environ("SystemDrive") plus "\Temp\" or "\CAD\". That follows the Windows install and keeps the same folder names and the same create/delete pattern. The alternative is the user temp path. But the code wipes the whole folder with DeleteAllContents, and doing that to the user's real temp directory would be destructive. I also want to keep the folder names that the forms already share. So I only swap the drive root. I compute it inline each time, to match the style of the other forms. Every place that creates, deletes or writes into these folders has to change together. Otherwise the create step and the delete step would point at different folders. The path-prefix check in the split window uses GetFullPath on the same expression, so it stays consistent.

A test should run merge and split with the system drive set to something other than C:. It should confirm that the folder is created there and removed afterwards. It should also check that an unsaved drawing's split output lands in that drive's Temp folder.